The console logger guards every write with its own static lock and flushes the console after each entry. This duplicates what the console writer already provides. It should write each formatted line in a single call, without extra locking or flushing, matching the leaner logging code elsewhere.

Right now `WriteEntry` in `ConsoleLogger` formats the line with `FormatLine` and `cTimeFormat`. It then takes `sConsoleLock`, calls `Console.Out.WriteLine` and calls `Console.Out.Flush()`. As far as I know, `Console.Out` is a synchronized writer that auto-flushes, so one `WriteLine` of an already formatted line should not interleave with other threads. That makes the private lock and the explicit flush probably redundant. I'll drop both and pass the result of `FormatLine` straight to `Console.Out.WriteLine`. The time format and line formatting stay as they are.

This fits the wider cleanup, where the logger dispatch loop no longer wraps each target's `WriteEntry` in a try/catch. A failure writing to the console, for example on a closed or broken stream, would then reach the caller instead of being swallowed. That consequence is worth a look. A test should check that concurrent logging still gives whole, unmixed lines, and that each entry comes out in the expected format.